When the attack tutorial runs from the rival city's button before attacks are unlocked, the talk ends but the player may be stranded. It should return the player to their own city, logging in again, so that the city HUD responds, for example so the Shop button opens the shop. The test for this tutorial should also check that it comes back.

Today the test for RivalCityButtonRunsTheAttackTutorialUntilItsSceneIsDone taps the friend button and then the EnemyCompanyButton. It waits for the "Attacks on rival cities open later, Mayor. Tap to go on." talk, presses, and checks that the talk closes and that no /attack/entry request was made. It says nothing about where the player ends up. If the tutorial's last step never returns to the own city, the player is left somewhere the HUD doesn't answer, and the test wouldn't notice. The tutorial's final step needs a look, and probably needs to log back in to the own city.

A check that only tests for InGameState is weak, because the game may already count as in-game before the tutorial ends. So I count the "POST /ajax/users/login " lines in serverLog right before the press. Then I wait, with a generous timeout of 60 for a city reload, until the state is InGameState and exactly one more login has happened. After that I tap GameUI/ShopButton and expect ShopState. That proves the HUD is live again and not just that a login happened. I also update the comment above the test to say the tutorial ends by going back to the city.